The style registry that builds xlsx cell formats has confusing local variable names. In the horizontal-line style method, `fi` means the fill index, but in `GetStyleIndex` the same `fi` means the font index. The border index there is just `bo`. Anyone reading both methods can easily mix up font and fill when assembling a cell format. I want the local names to say plainly which index each one holds. Behaviour and output must stay exactly the same.

In `GetHorizontalLineStyleIndex` the code interns a bottom-only border into `bo`. It then works out `fi` as the sheet-background fill index, or 0 when there is no background, and builds an `XlsxCellFormat(0, fi, bo, …)`. In `GetStyleIndex`, `fi` instead holds the result of `GetFontIndex`, while the fill and border indices there are already called `fillIdx` and `borderIdx`. So the same short name stands for the font slot in one method and the fill slot in the other. The constructor arguments sit next to each other, which makes a swapped argument easy to write and hard to spot in review.

The fix is to rename locals and change nothing else. I rename `bo` to `borderIdx` and the horizontal-line `fi` to `fillIdx`, which matches the names `GetStyleIndex` already uses. I rename the font `fi` to `fontIdx`. I keep the `*Idx` suffix rather than inventing another style, so both methods read the same way. The renamed font variable has to be updated in the all-defaults shortcut check and in the key passed to `XlsxCellFormat`. Missing either would not compile, so the compiler catches it.

Nothing outside these locals should need to change, because they are method-scoped. Semantics are identical, so existing tests on style indices and generated styles should pass unchanged. If coverage is thin, one test should build a horizontal line with and without a sheet background and check that the fill and border land in the right format slots.